Two things go wrong in the in-game guide. First, when a step is tapped and the next step shows at once, the "step done" notification and the unlock-status reset can report the next step instead of the one just finished. Anything listening, such as progress tracking, then records the wrong step. Second, a clone-mask step hides the real object it highlights. If the guide ends because a window switch makes that step's check fail, the object stays hidden, and the player loses a button on the main view. Both cases should behave correctly, and tests should cover them.

In AfterGuideClicked, HasNextGuide() decides between DelayDoNextGuide and DelayEndGuide. After that, the code reads _curGuideStepModel for the UnlockFirstOpenView check, for setActivityGuideStatus, and for the stepid sent with kGuideStepDone. The comment already says these run afterwards even when the delay is zero. With a zero delay, DelayDoNextGuide probably shows the next step synchronously and replaces _curGuideStepModel, so those later reads see the new step. Rather than reordering the notification ahead of the branch, which would change when listeners run relative to the transition, I'll capture the finished step in a local before branching and use it for all three reads.

The window-switch handler ends the guide when CheckGuide fails for the current step. It calls OnGuideEnd directly and never restores the original object. A normal tap probably restores it along the way. For a clone step I'll call RefreshOriGuideObj(true) before OnGuideEnd. Only clone steps hide the original, so the call stays conditional on MaskType.Clone. The "Double_Cash" path has a related gap: it calls AfterGuideClicked without showing the original again and without clearing click handlers. I'll add RefreshOriGuideObj(true) and ClearClickEvent() there so it matches a tap.

I'll pin both behaviours down with tests. In the first, step 902001 leads via ClickEventType.Next to 902002, and a listener on kGuideStepDone collects the step ids. After one click, the list must be exactly 902001, and GuideView.curStepGuideId must be 902002. In the second, a clone step targets Expand_Btn, and I assert the button is hidden while the step shows. Then I close the menu with its own button and open the career window so the check fails. The guide must be gone and Expand_Btn visible again.